Under Mono, the editor's tabs lose the user's selection whenever the focus moves between controls on the same page. Each tab's Enter handler refills the page from the model. Mono raises a tab page's Enter again every time focus moves between controls on that page. So clicking a button after choosing a list item, or tabbing between text boxes, wipes the selection and makes editing nearly impossible. The page should refresh once when it is entered and not again while the focus stays on it. Behaviour on .NET should not change.

Right now every tab in the main form is a plain TabPage: textures, materials, ship meshes, goblins, background meshes, UI meshes, joints, engine shapes, glows and burns, nav lights, markers, dockpaths, collision meshes, lights, star fields and animations. Their Enter handlers probably reload the page contents from the loaded model, for example by refilling lstTextures or cstGoblins and the detail fields beneath them. On .NET, Enter fires only when the focus arrives at the page from outside, so reloading there is harmless. Mono is different. It raises the page's Enter again when the focus moves from, say, lstMaterials to cmdMaterialAdd. The refill runs in the middle of the user's interaction, and the list loses its selected item.

I could make every Enter handler check whether focus came from inside the page, or remember the last refresh. That means touching something like eighteen handlers, and each one would carry the same guard. A better fix is a small TabPage subclass that swallows repeated Enter calls until the page has really been left. It overrides OnEnter to call the base only the first time, and it clears the flag in OnLeave. The handlers and their wiring stay as they are, and every page only needs a different type in its construction. The fields can probably keep their TabPage type, because the subclass derives from it. I still need to check their declarations.

One edge case is a page that is hidden without ever getting Leave, for instance when the tab control switches pages or pages are taken away by _UpdateTabs. If the flag stays set, the next real visit would skip the refresh and show stale data. I'll also reset the flag in OnVisibleChanged whenever the page becomes invisible. On .NET, Leave fires reliably, so the extra reset costs nothing there. Another case is a second page being entered in a row: each page keeps its own flag, so that is unaffected.

A related Mono problem shows up in the file-load path. After the new HOD is loaded, _UpdateTabs rebuilds the tab set. If the page being removed still holds the focus, Mono fails. Before calling _UpdateTabs I'll call tabMain.Select() so the focus sits on the tab control itself. That also means the page being removed gets its Leave, and the flag is cleared.

I'm not changing the pages' layout, their text, AutoScroll, or any of the controls on them. Only the page type differs. If other pages get created elsewhere in the form with the same kind of Enter handler, they should get the same type too, and I still need to search for that.

To test under Mono, I'll open a file and select an entry in each list-based tab. Then I'll click a sibling button or tab into a text box, and the selection should remain. Switching to another tab and back should still trigger exactly one refresh. Loading a new file while a control on a tab has focus should no longer fail. Those same steps on .NET should behave as before.